Serializing an object back to XML crashes when the object was loaded from XML that left out optional child elements such as TxnDate, RefNumber, Memo, IsTaxIncluded, ExchangeRate or ExternalGUID. Any round-trip of a partially populated transaction fails with a null reference instead of producing XML. The expected behavior is that missing optional fields are simply left out of the output, the same way an unset defMacro is already handled. This matters because real QuickBooks payloads often omit these fields, and read-modify-write workflows must not break on them.

Right now ToXml handles its members in different ways. The defMacro member is checked with a null-conditional call and a false fallback before its value is written out. The nested objects, such as the ones serialized through val2 and val3, are written into a child element, and that element is appended only if it ended up with child nodes. The simple value fields _txnDate, _refNumber, _memo, _isTaxIncluded, _exchangeRate and _externalGUID are different. Each one has IsSet() called on it directly. The existing comment even says this throws when an object coming from FromXml is missing something like TxnDate. So FromXml probably leaves these fields null when their element is absent, and ToXml then assumes they are always constructed.

I could change FromXml so it always constructs these fields. That would touch another piece of code, and I would need to look at how it populates each field before relying on that. It would also hide the real invariant, which is that these fields may be null. The smaller and more local fix is to use the same guard defMacro already uses, `?.IsSet() ?? false`, on each value field. A null field then counts as not set and no element is written for it. That matches how an unset field already behaves, so the output for fully constructed objects stays the same. Inside each branch the field is known to be non-null, so the ToXmlString call after the guard needs nothing extra.

The comments need updating too. The one above defMacro currently says it is "the one member" that is null-guarded, which will no longer be true. It should instead describe why defMacro is special, namely that it is written as an attribute. The comment above the value fields should say that they can be null and are guarded for that reason. After the edit I should look through the rest of the file for any other direct IsSet() calls that I missed.

For tests, I would load XML that has none of the optional value elements, call ToXml, and check two things: that nothing throws, and that the output contains none of those element names. A second case should load XML with all the fields present and check that every element round-trips with the same text.